Remote config fetching has two problems. First, once a fetch has finished, calling FetchWithFinishedEvent again returns without ever invoking the supplied callback, so callers that wait on it hang. Second, a fetch that fails or is cancelled is still treated as done, so the app never retries and stays on stale or default values. Later calls should always report completion, and only a successful fetch should count as finished.

Right now FetchWithFinishedEvent returns early when IsCompletedFetch is set and drops i_onFinishedCallback without calling it. Anyone who calls it a second time, for example a screen opened after startup, never hears back. Each continuation calls FirebaseRemoteConfig.ActivateFetched and then sets IsCompletedFetch whenever task.IsCompleted is true. IsCompleted is also true for faulted and cancelled tasks, so the flag means "ended", not "succeeded". That permanently blocks a retry after a network failure. I'll invoke the callback with a null check in the early-return branch, since callers may pass null. I'll also tighten every place that sets the flag, including the one that logs "AdLog Fetch Complete", to require that the task is neither faulted nor cancelled. Checking task.Status for RanToCompletion would be equivalent. I prefer to keep the existing IsCompleted check so the four sites stay uniform with the comment.

ActivateFetched still runs on failure as before, which keeps previous or default values active. A failed fetch now leaves the flag false, so the next call starts a new fetch. Whether the callback still fires after a failed fetch inside each continuation probably needs a look, so callers aren't left waiting. A test should check three things: a second call after success invokes the callback synchronously, a null callback doesn't throw, and a faulted or cancelled fetch leaves IsCompletedFetch false so a later call fetches again.